The game can raise an alert, which is a message with only an OK button that should run a callback once it is dismissed. Nothing answers it today, so the alert never appears and its callback never fires. The confirm modal already shows a message with OK and cancel buttons, and it is the natural place to show alerts. The wanted behaviour is that an alert shows its message with OK alone, and that OK or the cancel input closes it and runs the callback. Confirms must keep their cancel button, including a confirm that opens right after an alert.

ConfirmModal listens only for OpenConfirmEvent. It wires okButton and cancelButton to answer(true) and answer(false). It caches their TextMeshProUGUI labels so the event can relabel them and the prefab text can be restored. When it opens it shows the message, toggles the close button, marks itself open and selects OK. Nothing handles OpenAlertEvent, so an alert has no modal to show it.

I want to reuse the confirm path rather than write a second modal. I'll add a listener for OpenAlertEvent next to the confirm listener in OnEnable and OnDisable. The handler builds an OpenConfirmEvent with the alert's message. Its Action ignores the bool and calls the alert's Action if there is one, so OK and the cancel input both lead to the callback. The handler then hides cancelButton. Because the alert hides that button, onOpenConfirm has to turn cancelButton back on every time it opens. Otherwise a confirm raised after an alert would have no cancel button.

Hiding the cancel button creates a second issue. GetComponentInChildren skips inactive objects by default. If the button is inactive when the labels are looked up, the lookup comes back null and relabelling breaks. Passing true to include inactive children covers that for both label lookups. The cancel input should still close an alert, and since it answers false I expect it to reach the alert's Action just like OK. That depends on the cancel input being allowed while an alert is open, which I still need to check in the Modal base.

A test should cover four things. An alert shows its message with the OK button visible and cancel hidden. OK runs the alert's callback, and so does the cancel input. A confirm opened after an alert has its cancel button again.